The selection bar window has a few small readability snags. The doc comment on the button fade-delay constant says it is a per-item stagger beat, but the constant is really the wait before the first button begins fading in. Two locals are also unclear. One variable in the placement code first holds a logical position and is then reassigned to a physical one. The extended-style value is held in a local called just `ex`. Clean these up so the code reads truthfully, with no change in behaviour.

In the placement code, `BarPlacement.Place` returns a point in the same DPI-independent units as `firstLine`, `lastLine` and `work`. That result is stored in a variable named `physical`, and the very next statement overwrites `physical` with the value scaled by `dpi`. So for one line the name describes the wrong coordinate space. A later edit could easily pick up the unscaled value by mistake. I'll keep the raw result in its own variable, `placed`, and declare `physical` only once, as the scaled point. Everything after that still reads `physical`, so callers are unaffected.

In the window-style helper, the value read back from `GetWindowLongPtr` with `GWL_EXSTYLE` is called `ex`. I'll rename it to `exStyle` so the OR with `WS_EX_TOOLWINDOW` and `WS_EX_NOACTIVATE` reads as extending the existing extended style. The bitwise result stays the same.

The summary on `ItemFadeDelayMs` currently describes a per-item stagger beat. That doesn't match how the constant is meant to be read: it's the delay before the first button starts fading in. I'll reword only the comment and leave the value of 140 alone. I should still check how the animation code uses it, in case some staggering is computed elsewhere and the new wording would be wrong.

None of this changes runtime behaviour, so no new test is needed. Existing placement tests, if there are any, should pass unchanged. A quick manual look at the bar's position on a scaled display is a cheap sanity check.